When a HizmetPaketSozlesme (package contract) is loaded together with its tariffs, the TarifePaketSozlesmeleri list is filled with the wrong rows, or none. It should hold exactly the TarifePaketSozlesme records that belong to that contract. Callers rely on this list to know which tariffs a contract covers.

The HizmetPaketSozlesme entity declares TarifePaketSozlesmeleri as a HasMany relation, and the data layer fills it from the Relation attribute. That attribute joins on TARIFE_ID on both sides. A package contract is identified by PAKET_SOZLESME_ID, not by a tariff, so the join matches rows by the wrong key. Probably this is why loading a contract through a left join on PS.TarifePaketSozlesmeleri does not give back the tariff it was saved with. The fix belongs in the relation metadata. I will switch both RelatedColumns and RelationColumns to PAKET_SOZLESME_ID. I will not filter the list by hand in callers, because that would leave every other use of the relation wrong. The property stays a plain auto-property that may be null until it is loaded.

For the test, I am adding to the existing package-application test, which already creates paketSozlesme with a tarifeID. After the package is applied, I use QueryBase.From("HizmetPaketSozlesme", "PS") with a LeftJoin on "PS.TarifePaketSozlesmeleri", filtered on PS.PAKET_SOZLESME_ID. The test then asserts that the list has exactly one entry and that its TarifeID equals tarifeID. Checking for a single entry also catches rows from other contracts that share the tariff, which the old key would have let in. Other callers that use this relation still need a look to confirm they expect the contract-keyed rows.